Enemy attack patterns misbehave in two ways. With random start enabled, the last step is never picked as a starting point. After a pause, the resume offset ignores the enemy pattern speed setting, so resumed enemies keep the wrong timing. Both should respect the pattern's full length and the speed setting.

In AIPatternManager, the random start index comes from UnityEngine.Random.Range(0, pattern.Count - 1). The integer overload of Range excludes its upper bound, so the last step can never be chosen, and a pattern with two steps can only ever start at zero. Passing pattern.Count covers every step. I need to make sure pattern is never empty here, or this probably still needs a guard somewhere else.

Resume sets nextStepTime to now plus offset.value, offset2 and initialStep.StepDuration. It does not apply GameSettings.EnemyPatternSpeedMod, even though DontScaleSpeed suggests that pattern timing is meant to scale. I will divide the combined offsets by the speed mod unless DontScaleSpeed is set. I leave StepDuration as it is, since the initial step's duration is probably scaled elsewhere, which I should check. Tests should pin down that a random start can reach the last index, and that a resumed pattern waits offset divided by the speed mod.